In this repository's parameter builder, the string columns (AR_Ref, ME_Commentaire, ME_Fichier, cbCreateur, ME_TypeMIME, ME_Origine) are assigned to the SQL parameter value with no stated type. Sibling repositories and DTOs are being brought to a style where every such assignment names its type explicitly. This one should match, so readers see the intended type at each assignment and the data-access layer reads consistently. Behaviour and the values sent to SQL Server must not change.

Right now each string-column case in the parameter switch sets the SqlDbType to VarChar and, where there is a null branch, puts the property into sqlParam.Value in the else branch. AR_Ref has no such branch and is assigned directly. Because Value is typed as object, the intended type at these spots is implicit. The neighbouring code is being made explicit at the same points: the V6 reader uses (string)null, the V2 DTO's Initialize does too, the other V5 repository casts its string properties, and the I7_70 repository casts to nullable types or to object. I'll add a (string) cast to each string-property assignment here. I'm choosing (string) rather than (object) because it states the column's type, which matches the VarChar set just above and the other V5 repository, whereas (object) would only repeat the parameter's type.

The casts change nothing at runtime, since the properties are probably already strings, and a null reference stays null through the cast. The null branches, the DBNull handling around them and the SqlDbType settings are untouched. A test should pin that down: for each of these columns the parameter keeps its SqlDbType and receives the same value as before, for both populated and null inputs. The remaining files in the sweep still need a look so the style ends up uniform.